Magic hit effects sometimes stay on screen. When a long frame pushes the effect timer past the hide window in one step, the effect never hides and stays stuck. Magic effects should always disappear once their last frame has played. The non-magic effect should also start fresh the next time it plays.

In the magic branch of EffectAnimation's update, the timer steps through frames _1 to _4 at 0.1 s intervals. Hiding happens only when time is at least 0.4 and below 0.5. If one deltaTime carries time from below 0.4 to 0.5 or more, no branch matches. The object stays active, playflag stays true, and time keeps growing, so the effect is stuck for good. The comment there even describes this. I'll turn the last condition into a plain else, so any time from 0.4 on hides the effect, clears playflag and resets time. Widening the window to some larger bound would only move the same problem. I'll update the comment to match.

The other branch hides the object once time passes 0.3 but never resets time. After re-enabling, the next frame would hide it again at once, so I'll reset time there too. The test should force a long frame, for example by raising timeScale after about 0.3 s, and then assert that the magic effect object is inactive.